The SourceSafe wrapper hands every notification through one generic channel, and the exporter has to register a listener for each message type. VSSFile in particular reports "file found" and its failures (reading item properties, getting versions, getting a label item) this way. Listeners should instead subscribe with += to a named event on the database object, one event per message kind, so it is clear which notification lands where. The existing timing must hold: the file-found notification still fires only after the extension is set and any requested history is loaded. A listener that throws must still not break the walk.

Today VSSFile calls `db.RaiseEvent(this, args)` from both constructors and from its version and label loading code. It passes either a `DatabaseMessageArgs` (ItemPropertiesFailed, GetVersionsFailed, GetLabelItemFailed) or a `FileFoundArgs`. The database probably dispatches on the argument type to whatever was registered through `AddListener`. That hides the routing: nothing at the call site says which subscribers a message reaches. The exporter is moving to plain `+=` subscriptions on named events, so the raisers have to follow.

I'll keep the same arguments and point each call at a dedicated raiser on the database. Failures go to `OnException`, and the file-found message goes to `OnKreposterVerboseLog`, matching what the exporter now subscribes to. C# events can only be invoked inside the class that declares them, so VSSFile can't fire them itself and needs these public `On...` methods. The event names don't obviously fit their payloads; KreposterErrorLog carries ItemChangedEventArgs, for instance. That naming is unclear, but it's what the other code expects, so I'm matching it and not renaming.

Ordering matters. In both constructors the file-found raise stays last, after the extension and the optional `LoadFileHistory`, because the comment promises listeners see both. The try/catch wrappers around the exception raises stay as they are, so a throwing handler still can't abort construction or history loading. Other places that call `RaiseEvent` or `AddListener` still need a look and an update. After that the generic dispatch can probably go.

A test should subscribe to the named events and load a file with the FileHistory option. It should check that the FileFoundArgs arrives on the verbose-log event with the extension already set. According to the new ProcessItem doc, it should also arrive after that file's version notifications. Forcing a property-read failure should produce a DatabaseMessageArgs of kind ItemPropertiesFailed on the Exception event. A handler that throws from that event should leave the VSSFile constructed. Nothing should reach a listener through the old generic path.